Parsing of joint bond (rebar) notation fails. Extract cannot read the usual "C10@150" or "C10,150" forms, nor the strings JointBond.ToString writes ("C10&B8,150", "C10,8,150"). Text saved by the program should parse back into the same bond, and hand-typed standard notation should parse too.

Today Extract builds its pattern with string.Format, passing two arguments, JB.Exp and ZJ.Exp. The template also refers to {2} and {3}, so building the pattern probably throws before any matching happens. Even with that fixed, the pattern wraps each expression in a character class, so each would be read as a set of single characters rather than as a sub-pattern. It also expects "*" and "&" as separators, which is not what ToString emits, and it rebuilds the spacing part with "*". I will write one pattern with named groups. It takes a grade and a diameter, then an optional second bar joined by "&" or ",", where the second grade may be left out, then "@" or "," and the spacing digits. The rebuilt string will use "@".

The code between the match and the Replace has to read these named groups, so I need to check it. The "," in both the optional group and the spacing separator is ambiguous. For "C10,150" the engine should backtrack to treat 150 as the spacing, but that depends on what ZJ.Exp accepts, so I need a test for it. Tests should also cover round-trips of both ToString forms and plain "C10@150". Only the first match should be removed from txt, and when nothing matches, txt should stay the same and the result should be null.